Two private fields in the main window class have misspelled names: `winlodaflag` and `changLanguageflag`. Both are used often. `winlodaflag` gates whether the combo-box handlers save settings and retime timer4. `changLanguageflag` marks a language rebuild in progress. The typos make the code harder to read and to search, and the doc comments repeat them. The fields should be spelled correctly everywhere they appear, including the comments. Behaviour must stay the same: startup, both selection handlers and the two language menu handlers should work exactly as they do now.

The window class has two private fields with misspelled names. The int `winlodaflag` is the gate that both `cmb_time_SelectionChanged` and the mode combo-box handler check with `== 1` before they save or touch timer4. The bool `changLanguageflag` is set to true in the constructor and at the start of `Window_Loaded`. It is set to false, together with `winlodaflag = 1`, at the end of `Window_Loaded`, after the window is hidden. Both language menu handlers, `subitem_seltct_cn_Click` and `subitem_seltct_en_Click`, bracket `ChangeLanguage` and `Data_to_ctr` by first setting `winlodaflag` to 0 and `changLanguageflag` to true, then restoring 1 and false.

The only problem is the spelling. "loda" should be "load" and "chang" should be "change". Someone searching for "winload" or "changeLanguage" would miss these fields. The doc comments on `ChangeLanguage`, on `Window_Loaded` and on the language handlers all repeat the typo, so the misspelling has spread into the prose as well.

I'll rename them to `winloadflag` and `changeLanguageflag`. This is the smallest fix. I considered going further and making `winlodaflag` a bool, since it only ever holds 0 or 1. I also considered replacing the paired set/reset in the language handlers with a try/finally helper. Either would change types or control flow in a rename-only task, and the try/finally version would change behaviour if `ChangeLanguage` throws. I'll leave both for separate work. The other odd names in the file, such as `subitem_seltct_*`, are probably wired up from XAML by name, so renaming them would mean touching markup. I'll leave them alone too.

Every reference has to change together, or the build breaks. That means the field declarations, the assignment in the constructor, the two checks in the selection handlers, the first line and the last lines of `Window_Loaded`, and the four assignments in each language handler. The comments mentioning `winlodaflag` should use the new name so the prose matches the code. Both fields are private, so no other class can reference them. Still, I should search the whole project for the old spellings, including any XAML or partial class files, to make sure nothing else uses them. I can't find any other assignments or reads of `changLanguageflag` right now beyond the sets, so it may be write-only. That is worth a look, but not as part of this change.

The ordering has to be preserved exactly. In `Window_Loaded`, `winloadflag` must still become 1 last, after the controls are set up and the window is hidden, so the setup's own selection events are not saved. In the language handlers, the flag must still drop to 0 before `SaveConfig`, `ChangeLanguage` and `Data_to_ctr` run. `ChangeLanguage` clears the items, which sets SelectedIndex to -1, and those transient indices must not be persisted.

No behaviour changes, so the build itself is the main check. A manual or UI-level test should still confirm three things. First, changing the time combo box after startup saves the new setting and retimes timer4, for example index 3 giving 20000 ms. Second, switching language to Chinese and back to English leaves the saved combo selections unchanged and does not persist -1. Third, startup does not overwrite the config with the setup's intermediate selections.